DoCoinToss in Ability_CoinToss keeps a local variable that only copies `this` and then calls ApplyDebuff through it on the Bad Luck path. It is a pointless indirection that makes the method harder to read. The method should read plainly, with no change in behaviour.

Right now DoCoinToss starts by assigning `this` to a local named ability_CoinToss. Its only use is on the tails path, where it calls ApplyDebuff on the struck character. The Bad Luck message, the two-second addition to _completeDelay, the reset of _counter to 0 and the Complete call sit around that call and do not depend on the alias. An alias of `this` adds no state or capture that I can see in this method, so calling ApplyDebuff on `this` directly should be equivalent. Dispatch of the virtual method stays the same.

The same cleanup has already been made in other abilities: Overwatch had a matching self-alias, and MultiCore, Rifts and ConcealingMists copied arrays into throwaway locals. So I'm keeping this edit narrow and not restructuring the method. A test should check that tails still debuffs the target, adds the delay, zeroes _counter and completes, and that heads stays as before.